The section-cutting form (frmMDTCorteDeSondeos) still refers to enumeration members by names that no longer match the shared map, layer and key-validation enums. Sibling forms such as the profile and 3D forms are being moved to the same names. Until this form follows, it cannot be trusted to build. It should behave as intended: read the current map view's extent, accept only polyline shapefiles as profile lines, and restrict its numeric text boxes to decimal input. Negative values should be allowed only in the boxes that already permit them.

This form touches the shared enums in three places. Button1_Click asks the view for its extent with TipoRecuadroVista.VistaEnTrabajo and writes the min/max coordinates into Label5. The profile-loading routine loads the shapefile with TipoCapa.CapaShapefile. It then continues only when the layer type is CapaShapefile and the element type is TipoFormas.Polilinea. The comment says that any other layer produces no output. The KeyPress handlers call limitaTeclas with RestriccionTeclas.No_Enteros for txtDatos_10/20/30/40 and with No_Enteros_Negativos for txtDatos_11/12/21/22 and txtDatos_31/41.

The companion forms are switching to a consistent vocabulary. They use TipoRecuadroVista.Actual, TipoCapa.tipoShape, TipoFormas.Lineas and Puntos, and RestriccionTeclas.Solo_numeros_decimal_menos. The old names in this form probably no longer exist, or no longer mean the same thing, so it has to move to the same names. I still need to check the enum declarations themselves, to confirm that each old member really corresponds to the new one I pick. I don't want to rely on the member names sounding alike.

The mapping I intend is one-for-one. VistaEnTrabajo becomes Actual, which frmMDTPerfil already passes to identificaFilas for the visible map rectangle. CapaShapefile becomes tipoShape in both the loader call and the type check. Polilinea becomes Lineas, as frmMDT3D uses for its profile polylines. The key restrictions keep their current split. The positive-only boxes get Solo_numeros_decimal and the signed boxes get Solo_numeros_decimal_menos. I am deliberately not merging the two restrictions into the signed one, even though the other forms use only the signed variant. That would let minus signs into txtDatos_10/20/30/40, which this form has always kept unsigned. I am also not adding a fallback or extra checks around the layer test. The guard stays the same, so polylines are processed and everything else is skipped, which matches the existing comment.

There are a few edge cases. If tipoShape covers every shapefile, the element-type test on Lineas alone separates polyline files from point or polygon ones. The AndAlso order does not matter, because the cast to clsCapaShape happens only inside the If, after both conditions hold. If the view has no layers, Button1_Click still skips everything because of the Count check. For the keys, I need to confirm that Solo_numeros_decimal accepts the decimal separator and backspace. That matters because the old name suggested non-integer input, and this form's boxes need fractional values.

Nothing else in this form appears to need renaming. The other forms carry their own matching updates. If other code in the project still uses the old member names, it will break the same way. A project-wide search for VistaEnTrabajo, CapaShapefile, Polilinea, No_Enteros and No_Enteros_Negativos is worth doing before I finish.

For testing, the first check is that the project builds. After that, I want to confirm several things. Button1 should fill Label5 with the extent of the map as currently displayed. Choosing a polyline shapefile should produce the section output, while a point shapefile should produce none. In txtDatos_10 the box should accept digits and a decimal separator but reject a minus sign. In txtDatos_11 and txtDatos_31 the box should accept the minus sign.